In the release-folder move retry, the caught exception variable is named `pass`. That name says nothing about what it holds and reads like a control-flow word. The code should be renamed so a reader can tell at a glance that the variable is the refused move's error. Behaviour must stay the same.

The code tries `Directory.Move(unpacked, target)` and returns on success. A filtered catch takes only an IOException or UnauthorizedAccessException, and only while the unpacked folder still exists. Any other failure escapes at once. The caught exception is stored in `moveFailed`. The loop then breaks if the target already exists or if `unpackedDeadline` has passed, so the files get merged by the later copy. The catch variable is called `pass`, which hides the fact that it is the exception from a refused rename. I'm renaming it to `refused` in the filter's two type tests and in the assignment to `moveFailed`. The same kind of renaming is going on elsewhere, for example `got2` becomes `actual` and `fg` becomes `whole`.

The filter logic, the deadline check and the break on an existing target stay exactly as they are. This is a pure rename. There is no new behaviour to test, and any existing tests of the move-or-copy path should keep passing unchanged. The only things to check are that the code compiles and that nothing else in scope uses `refused`.